Several helper methods in the ozDatabase namespace use one- or two-letter local names such as f, r, t, sc and sr, or unclear ones such as resultSet1 and columnames1. This makes the single-value getters, the ArrayList-based mExec overload and printDataTable hard to read and review. A reader has to work out what each variable holds before they can see what the method does. Please give these locals names that say what they mean. Behaviour, signatures and return values must stay exactly as they are, because callers depend on them.

The first mGet overload calls the string overload and keeps the returned flag in a local named f. It then tries to convert the string, and on an exception it sets errorMessage and clears f. The string overload also uses f, but there it means something else: f becomes true only when mExec succeeds and the first row has at least one column, and that first column is copied into result. The ArrayList mExec overload fills two lists named resultSet1 and columnames1, keeps the inner call's outcome in r, and copies everything into a string array and an ArrayList of string arrays. printDataTable builds an OzDisplayTable called t and tracks position with sc and sr.

No logic is wrong here. The problem is readability. The same name f means "call and conversion succeeded" in one method and "a value was found" in another. Names like resultSet1 sit right next to the out parameter resultSet, which invites mistakes when someone edits the method. I'll pick names that match what each variable does. In the converting mGet, f becomes success. In the string mGet it becomes found, because the method can return false even when mExec itself succeeded. In mExec, r becomes success, and the two lists become rowList and columnList, which keeps them clearly apart from the resultSet and columnames parameters. In printDataTable, t becomes table, and sc and sr become colIndex and rowIndex.

I considered also renaming the misspelled parameter columnames, and making the loops more compact, for example by replacing the index copy with ToArray. I'm not doing either. Parameter names are part of the public surface, and callers that pass named arguments would break. Changing the loops is a behaviour-adjacent edit that doesn't belong in a pure rename. The loop variable r over dt.Rows, c over columns, and e in the catch are conventional enough to leave as they are.

Edge cases are only about not changing meaning. In the string mGet, found must stay false when there are no rows or when the first row is empty. The converting mGet must still return false and set errorMessage on a conversion exception. In printDataTable, colIndex must still reset to zero for each row while rowIndex keeps counting up. Every rename stays inside its method body, so no other file needs to change. I should still search the project to confirm no reflection or string-based lookups depend on local names, though that would be unusual.

Tests should pin down the current behaviour. Both mGet overloads should be checked on a query that returns a value, on one that returns no rows, and, for the converting overload, on a value that cannot be converted. The ArrayList mExec should return the column names and rows in order. printDataTable output for a small multi-row table should be identical to before.